When a business has an income-tax legal form and exactly one partner who has no shares, the tax estimator crashes instead of working out which inputs are still needed. In that case it should ask for the entrepreneur, just as it does when the partner's first share has no person.

Today, for an income-tax legal form with exactly one partner, the estimator reads o.Partners[0].Shares[0].PersonId to decide whether to add the "entrepreneur-unknown" input. The comment above admits the code assumes at least one share. A partner with an empty Shares list therefore throws on the index access and the whole estimate fails. A partner with no shares tells us nothing about who the entrepreneur is, so it should be treated the same as a first share with no person: we still need to ask.

I'll check Shares.Count == 0 first and join it to the existing PersonId check with an or. Short-circuiting means the index is never read when the list is empty. I'll also rewrite the comment so it describes this rule instead of the old assumption. Tests should cover one partner with zero shares (the input is added, nothing throws), a first share without PersonId (the input is added), and a first share with a PersonId (no input).